On the form that reads the hives from the app, only the first web request actually waits for its answer. Later requests run on before their data has arrived, so the hive list can be empty or stale. The form also does not show which hives in the app have no colony card in the local beekeeping records. It cannot create those cards, clear the hives in the app, or carry the chosen varroa, feed and honey data into the matching cards. All of this is wanted so the app data can be taken over reliably.

The request routine starts an asynchronous request with BeginGetResponse and RespCallback. It registers TimeoutCallback on the async wait handle with a 5000 ms timeout, then blocks on allDone.WaitOne(). Nothing resets allDone before the request goes out. It is probably a ManualResetEvent that the callback sets. If so, it stays signalled after the first answer, and every later WaitOne returns at once. The form then goes on with data that has not arrived yet. That explains why only the first request behaves.

The smallest fix is to call allDone.Reset() just before BeginGetResponse. It has to come before the call, not after it, because the callback can fire before the next line runs, and a reset after that would wipe out a signal that is already there. I could switch the declaration to an AutoResetEvent instead. But allDone is shared across the partial class, and the other request paths each wait on it too, so the explicit reset keeps their behaviour easy to follow. For the same reason, every other place that begins a request on allDone needs the same reset.

For the hive list, I want one routine that walks BSVolk and loads the stock for each volkid. A row whose BSVOLKID lookup returns nothing gets the status GetTerm("Neu"); any other row keeps the status it already has. The routine counts the new rows and builds a message listing stand and Beutenkennung for each. It sets the delete count to BSVolk.Count, because the delete action clears every hive of this key in the app. From these counts it shows or hides TSNeu and TSCancel and writes a summary into STTS1. Comparing against the localized term GetTerm("Neu") only works if the same term is used everywhere. If the app could ever send that text as its own status, such a row would be treated as new, so that is worth checking.

Creating cards asks for confirmation first. It then calls Neues_Volk_Anlegen for each new row, passing standid, stand, race, hive type and Beutenkennung, and writes VolkIDMerk back into the row's volkid. I am relying on Neues_Volk_Anlegen to set VolkIDMerk, which I should confirm. After that I rerun the status pass so the created rows no longer count as new. Deleting asks for confirmation, calls Delete_All_Hives_at_MySQL and reloads the list through Voelkerdaten_einlesen.

The save handler sets BSVolk.Position for every row before calling Updaten_Stockkarte_in_der_Imkereiverwaltung. The worker apparently only moves on once it finds the apiary, so the position cannot be left to drift. Rows still marked new are skipped, since they have no card to update. At the end the query group is hidden. The TSNeu and TSCancel click handlers, and a call to the status pass after loading, probably need wiring elsewhere. I still need to look at that.

A test should run two requests in a row and check that both wait for their response. Given a list where one hive has no card, the status pass should report one new hive, show TSNeu, and show TSCancel with the full count. After the cards are created, no rows should be new and TSNeu should be hidden. Saving should update only the rows that have a card.